The V4_8 connect converter, like the V3_0, V4_0 and V4_12 ones, still binds its DevReqExtConnect and DevResExtConnect message types to its own MessageScan library, here MessageScan4_8Library. The connect request and response are wanted to come from MessageScan4_5Library instead, so all these message-scan versions share one set of connect message types. The file also carries an import it no longer needs.

Today this V4_8 converter imports the DevReqExtConnectNS and DevResExtConnectNS namespaces from MessageScan4_8Library. It also defines two aliases, DevReqExtConnect and DevResExtConnect, that point at the 4_8 classes. The converters for V3_0, V4_0 and V4_12 are being moved to the MessageScan4_5Library connect types at the same time. Leaving V4_8 on its own copies would make this version the odd one out. I only need to change the using directives and the two aliases, because the method bodies refer to the types through the aliases. Changing those few lines is enough to switch the types without touching any signatures in this file. The SequenceScanLibrary.Common import looks unused, so I drop it too. Whether anything in the file still depends on it needs a check when I build.

The namespace stays V4_8.Convert, and I keep it that way. The risk is in the members. CopyValue-style copying, if this file uses it, matches members by name. So the 4_5 DevReqExtConnect and DevResExtConnect have to carry the same member names the 4_8 ones did, for example Langcode and Session, or values will quietly go missing. Callers of the V4_8 converter that build or receive 4_8 message types also need to move to the 4_5 types. A test should run a connect request and response through ToReqSdkIF and ToResMessage and check that every field comes through intact.